The one-key combine helper in the role package component is named with a typo ("Comine" instead of "Combine"). The page-button setup loop also uses a throwaway local called `tmp` to hold the captured page number. Both names make the code harder to search and read. I want them cleaned up so the names say what they mean. This should be a pure readability fix, and nothing the player sees should change.

The private method `onekeyComineFunction(bool showTips = true)` is called from three places in this class. Two are in the onekey button handler: the direct call when `show` is already set, and the callback after the confirm dialog. The third is the `UIManager.NewRoundTask` auto-combine timer, which passes `false`. I'll rename the method to `onekeyCombineFunction` and update all three call sites together. It is private and takes no outside references, so renaming within this class should be enough. Still, I'll grep the project for the misspelled name in case anything refers to it by string.

In the page-index loop, `int tmp = i;` copies the loop variable so each toggle's listener closure sees its own page. `tmp` then drives `curTotalCount = tmp * perPackSize` and `curIndex = tmp`. I'll rename it to `pageIndex` to describe what it holds. The copy itself has to stay. It protects against late evaluation of `i` when the lambda runs after the loop has moved on. The `Text` label setter still reads `i + 1` directly. I'll leave that line alone because it probably runs while `i` still holds the current value, and this is only a rename. Nothing here changes behaviour. The checks are that the code compiles, both combine paths still fire, and selecting each page still slices the item list at the right offset.